When a new entry gets an automatic data location in card format, the program and the portable library each decide on their own whether that location starts a card past the project's last one and should add it to the card list. The same rule is written twice and can drift apart. The rule should live in one place, so that new entries and location reallocation always treat cards the same way.

At present the companion form has an internal static helper, CardAddForNew. It works out the card a new entry's location falls on, and only does so under card data format with automatic location treatment. If every existing CardNumberValue is below that card, it adds a fixed CardNumber. It is called here and from two places in another form. The portable library's location allocation loop repeats the same card computation and add inline, then uses cardAt for its width and overlap fault check. I plan to move the rule into a public method on ProjectDetailsPortable, CardAddAfterLast. It returns the card number, which is 0 in one-record data, so the allocation loop can keep using the value. Then I'll delete CardAddForNew.

The helper checked automatic treatment, but the library method should not, because allocation has its own conditions. So each caller now checks DataLocationTreatment == Automatic before calling. That means this call site and the two in the other form all need the same guard. The System.Linq import here probably becomes unused and can go. Tests should cover three cases. A new entry past the last card adds exactly one fixed card. An entry inside an existing card adds nothing. Non-automatic treatment or one-record data adds nothing.